The tank AI file has a few naming and style inconsistencies that make it harder to read. One list field spells out its full namespace while the rest of the file uses the short form. A snake_case local sits among camelCase ones. Two booleans have names that do not say what they mean: one called "chained" just records whether the tank is a menu bot, and one called "hull" holds whether a bomb is close to the hull. Please tidy these so the names read clearly and match the file's conventions, with no change to how the tanks behave.

The enemy cache field `m_Enemies` is declared and built with the fully qualified `System.Collections.Generic.List<TankActor>`. Elsewhere the file uses `IReadOnlyList<BombSystem.LiveBomb>` unqualified, so the generic collections namespace is probably already imported at the top. The long form is just noise, and switching to plain `List<TankActor>` should compile as is. I still need to confirm that no other `List` type in the `WeTank` namespace would shadow it.

In the firing check, the local `chained` is set from `tank.Kind == TankKind.MenuBot` and passed to both `ShotCrossesNearbyBomb` calls: the direct shot from the muzzle and the reflected leg after the bank wall. The name hints at chained bounces or chain reactions, but the value only records whether the tank is a menu bot. I'll call it `menuWorld`, because that is the real distinction. I'll keep the parameter on `ShotCrossesNearbyBomb` as it is and not look into how it uses the flag. This is a caller-side rename only, and both call sites must pass the same variable.

In the unstick logic, `hull` holds `BombSystem.HullDistance(tank, threat.Position) < 4.5f`. A bare noun reads like an object, not a condition, so `nearHull` fits the comment about already being close. The strict less-than and the 4.5 threshold stay exactly as they are. In the lane scan, `lane_half` is the only snake_case local next to `back`, `lateral` and `nearest`, so it becomes `laneHalf`. Its value, 2.5 plus the box half-extent x plus `StuckWindow`, and the `Mathf.Abs(lateral) > laneHalf || dist >= nearest` test do not change.

Each rename is local to one method, so nothing outside this file depends on these names. Inside the file I have to catch every use: both uses of the muzzle flag, the `if` right after the hull-distance check, and the lateral comparison. A missed use would simply fail to build. There is no new behaviour to test. The existing AI tests, or a quick menu-scene run, should show the same outcomes: shots held back when a bomb lies on the path or the banked path, and the same back-off versus stop choice near a bomb. Mainly the project has to build cleanly.